Report10 lists paid amounts for this period and for the year to date per 受捐助單位名稱. Today it counts every payment row in tsbExch, including payments that do not belong to a grant case, such as a printing vendor. Those rows show up as recipients and inflate the totals. The report should include only payments tied to grant (A) cases, the same scope Report08 uses.

Today SelectData reads from tsbExch alone. It filters by tsbYear, by a 核准日期 window from January 1 to the end of endMonth, and by isExchNo/tsbIsAudit when those are given. It then groups by tsbPayeeName. Nothing restricts it to grant cases, so any exchange row with a payee lands in the report. Test data can have rows whose tsbApplyNo and tsbApplySeq are null, such as a printer payment. Those rows still show up.

I'll inner-join tsbApply using (tsbYear, tsbApplyNo, tsbApplySeq) and require a.tsbKind = 'A', which mirrors the Report08 filter. The inner join also drops exchange rows with null keys, because they cannot match. tsbYear becomes a merged join column, so the unqualified references stay valid. tsbPayeeName, tsbAmount and tsbApproveDate are probably only on tsbExch, but I still need to confirm that tsbApply has none of those names, or they would be ambiguous. I'll also update the doc comment. A test should show that a non-grant payee inside the date window is excluded, and that a grant payee's 本季金額 and 累計金額 are unchanged.